Each carrier-layout test (Liverpool, Claro, Linio, MercadoLibre) builds the same three-page letter sample label by hand before calling the shared helper. This is repeated setup, and the copies could drift apart. The helper should supply that standard label itself, so every layout test uses one consistent input.

Today every layout test, this Liverpool one included, builds a base64 string from PdfTests.Etiqueta with Letter size and the pages "Guia pagina 1" to "Guia pagina 3". It passes that string as origen to PdfTests.Hojas, which hands it to each layout along with the order number. The input is identical in all of these tests, so it belongs in Hojas. Hojas already describes its output as "name WxH pages". Its summary can also say it works on a three-page letter label, as the carriers send them.

I am dropping the origen parameter rather than giving it a default. A default would still let callers build their own copy. Hojas will now build a fresh base64 label on every call, so no layout can affect the next through a shared string. Every caller has to change together: Liverpool, Claro, Linio and the MercadoLibre test. That last one keeps only a shorter comment. The expected "name WxH pages" strings stay as they are. The test still has to show that each layout gives its own page size and page count from the three-page input.